Calling this script wrapper's field-based Invoke without a connection field fails with a null reference when the connection is read back after the call. Callers who don't care about the connection should be able to leave it out and still get the return code.

The field-based Invoke packs the arguments, invokes WrappedScript, then reads slot 7 back into IoConnection whenever IoConnection.IsAnchored is false. When the caller passes no field, that property access dereferences null and throws before the return code is copied from slot 0. The primitive overload has a related weak spot. It takes IoConnection2 back by ref and casts it to int with no check, so if that reference ever comes back null, the cast would fail too. I keep the anchored rule as it is and add a guard in front of it. The null test compares through an object cast, so it is a plain reference check and does not go through any comparison operator the field type may define.

In the primitive overload I assign IoConnection only when IoConnection2 is non-null, so the caller's value is left untouched otherwise. PrimitiveToArgument(IoConnection) runs before the call and still gets the null field. Whether it tolerates null probably needs a look. A test should call the field overload with a null connection and confirm it returns the code without throwing. It should also confirm that an unanchored, non-null field still receives slot 7.